The service code is cluttered with casts that do nothing, such as casting the result of the generic GetSerializer<T>() back to T. This noise hides the casts that really matter, like narrowing or wrapping conversions. Clean these out so the code reads clearly and behaves exactly as before.

In the hero-related property getters, the lazily created _heroSerializer and _heroLevelSerializer fields are filled with API.Serial.GetSerializer<HeroSerializer>() as HeroSerializer, and likewise for HeroLevelSerializer. The generic call already returns the requested type, so the as adds nothing. I also expect it has no effect on the null check, because a null result stays null either way. I drop the as and keep the lazy null-check pattern as it is. This is part of a wider sweep through the services that applies the same cleanup to other serializer getters and to redundant int and VarStore casts.

The main risk is a cast that is not actually redundant. For example, GetSerializer might in some overload return a base type, or a cast might narrow a value or change which overload is picked. I still need to check the signatures for each case in the other files. Nothing here changes behaviour, so the bar is simply that the build passes. A quick check that both getters still return non-null, cached instances is enough.